The pay plan business class no longer fits the rest of the purchasing code. It still uses the old lowercase model types, takes prices as double, records a cumulative scale where a plan entry should carry a free-text note, and deletes entries by iou plus pay order instead of by the row's own id. Screens also need the first plan row for an iou and the total planned price, and these are not available today. The class should match the renamed model and data layer and handle money as decimal, so planned and payable amounts are not distorted by floating point.

Right now CgPayPlan keeps instance fields dsinfo and trinfo. Each call except SelectPayable writes its result into one of them and returns it, so a later call on the same instance replaces the earlier result. That stored state does nothing useful. insPayPlan takes a double price and a double cumulativescale. selectPayPlan and selectPay both return datasetinfo wrappers. SelectPayable returns a double. delPayPlan identifies an entry by iouid and a payorder string.

The sibling BLL classes, such as CgSupplementCheck and CGQuota, are moving to TransitInfo, DataSetInfo and readonly DAO fields, and they return the DAO result directly. This class should follow the same pattern. I'll drop the dsinfo and trinfo fields and keep a single readonly CgPayPlanDAO. Each method becomes a one-line pass-through, and the GARTATRO.Model and CG.DAL_SQL namespaces go in using directives.

Money moves to decimal in Ins, SelectPayable and a new GetSumPrice, so totals compare exactly against contract amounts. The cumulative scale parameter becomes a Note string. Delete takes the row Id, because iou plus pay order is a weaker key once orders can be edited. The plan list is now returned as a plain DataTable rather than a wrapper. I'm adding GetPayPlanTop1 for the first plan row and GetSumPrice for the total. selectPay goes away entirely. I could have kept the old lowercase names as wrappers, but the rest of the module is renaming in step, so keeping them would only delay the break.

The DAO needs matching members: Ins, Del, Select, SelectPayable, GetPayPlanTop1 and GetSumPrice, with decimal types. Every caller of insPayPlan, selectPayPlan, selectPay and delPayPlan has to be updated. Callers of selectPay probably need to move to SelectPayPlan or to the DAO query they actually wanted, and I still need to check each one. Callers that pass a pay order to delete now have to pass the row id. SelectPayable still does no rounding or checks here, so any rounding stays the caller's job.

Tests should pin down a few things. Ins should pass the decimal price and the note to the DAO unchanged. Del should act on the given id only. SelectPayable and GetSumPrice should return the DAO's decimal values exactly, with no rounding. Two consecutive calls on the same instance should not affect each other's results.